When the database read for a student's latest session date fails during the CoM and foot-length check, the exception escapes an async void method and can bring the application down. The check should fail quietly, with a logged error, and never crash the app.

CheckStudentCoMAndFootLength is an async void method. It awaits _unitOfWork.DoReadOnlyAsync with GetLatestSessionDateForStudent for the active student's Id. If that read throws, there is no Task for a caller to observe. The exception goes back to the synchronization context, and that probably means an unhandled-exception crash. The read can fail for reasons outside our control, such as a database that is unavailable, so this method needs to protect itself. Changing it to return a Task would only move the problem to every caller.

I'll wrap just the await in a try/catch. On failure I log through Log.Model.Error with the exception and a short message, then return early. Without a valid lastDate the reminder check can't mean anything, so skipping it is correct, and the later logic stays untouched. That includes the rule that TimeSpan.Days must be greater than 7. A test should make the read throw and then assert that no exception escapes, an error is logged, and text stays empty, so no reminder is built.